The private backing members for the CPU and GPU hardware collections have awkward names with an odd capital after the first letter. They don't match normal camelCase for acronyms and are hard to read. Rename them so the code is consistent and tidy. Public behaviour must not change.

Today the backing members behind CPUHardwares and GPUHardwares are called cPUHardwares and gPUHardwares. This is the public name with only the first letter lowercased, so the acronym is split across the case change. It reads badly, and it is easy to mistype when working near the other backing fields in this class. I'll rename them to cpuHardwares and gpuHardwares. Each is private and is used only in its matching public property's getter and setter, so the change stays inside those two properties.

I'm leaving the public property names as they are. They probably drive XAML bindings, and the strings passed to RaisePropertyChanged still have to match them exactly. Renaming those would be a breaking change, which I don't want. Both backing members remain private auto-properties rather than plain fields; I'm not changing that. No behaviour changes. Nothing else refers to the old private names, and existing binding behaviour should stay the same.